When a split, a compress-and-split or a join goes wrong, the form can end up stuck. A split whose source file has gone missing, or whose part size is not a number, fails on the worker thread. Nothing is reported, the loading picture stays up, and the buttons and text boxes stay disabled until the app is restarted. A join that meets a part it cannot merge also fails silently. Every such failure should show exactly one message and give all the controls back, and tests should pin this down.

Today `SplitIntoNewFolder` builds the target folder, sets `watchFolder`, converts the part size with `Convert.ToInt32` and calls `fileProcessor.SplitFile`. Controls are restored only in the success delegate passed to `loadingPicture.Invoke`. Nothing catches an exception thrown before that point. A missing source file or non-numeric text therefore escapes on the worker thread. `loadingPicture` stays visible and all eight split controls stay disabled. On the join side, `MergeFiles` ends in a bare `catch` that swallows everything and still returns `AmountFound`. The UI cannot tell that a merge failed.

The fix lives mostly in the form and the processor. The body of the split worker goes into a try. Its comment changes to say that the catch shows the error and gives the controls back. The bare catch in `MergeFiles` becomes one that rethrows as an `ArgumentException` carrying the original message, so the join code can report it. While I am in the merge code, I also open the output with `FileMode.Create` instead of `OpenOrCreate`. An older, longer file of the same name would otherwise keep its tail past the merged bytes. A processor test should write a 20000-byte `movie.mkv` first and still expect the exact content afterwards.

This test class needs to drive the failure paths end to end. Starting the real buttons would put the work on another thread and race the asserts. Instead I call the private worker methods by reflection on the test thread. `loadingPicture.Invoke` from the owning thread runs the delegate at once, so the restore logic runs inline. The catch is that `MessageBox.Show` blocks in a modal loop. I add a helper that starts a WinForms `Timer` at 200 ms before invoking the worker. The modal loop keeps pumping messages, so the tick fires. On each tick the helper closes every modal form in `Application.OpenForms` and counts them. Returning the count lets each test assert that exactly one message appeared. I still need to confirm that the messages the form shows do turn up in `Application.OpenForms` as modal forms. If they do not, the count would stay at zero. `Cast` and `Where` need `System.Linq`.

For split, the test writes 5000 bytes to a temp file and picks it together with a fresh output folder. It sets the part size to "2" and then deletes the file, so `SplitFile` fails to read it. For compress-and-split, it picks the file again with an empty output folder and calls `ArchiveAndSplit`, which should show its error text. After each case a shared assert helper checks three things: both `loadingPicture` and `compressingPicture` are hidden, and every split control is enabled again. I pass the control name as the assert message so a failure says which control stayed off.

For join, the test opens the join panel through `showJoinButton` and points `joinFolderTextBox` at an empty folder whose name ends in "-1". One message is expected, and `startJoinButton` must be enabled afterwards. Then it drops `notes.part` in that folder. The name holds no part number, so the merge fails. The test expects one message and an empty `joinResultLabel`. It also expects `joinLoadingPicture` hidden and the start button, folder text box and browse button enabled. This pins down that the join's failure path restores everything, not just the start button.

Cleanup matters because the tests write into the temp folder. Each test removes its folder recursively after the form is disposed, and the split test also deletes its file.